In the upgrade info loader, the attribute collection that is read while parsing an upgrade's needed items has a name that says it holds buff attributes. That misleads anyone reading or changing the item-parsing code. Give it a name that matches what it holds, with parsing behaviour left exactly as it is.

Inside the loop over upgrade need items, the code builds a _UpgradeNeedItem and walks xItem.Attributes through a local called xBuffAttCol, filling fields such as id and type from each attribute's InnerText. The name probably came from a similar block that parses buff attributes. Here it suggests the wrong node is being read, and that is easy to misread, or to copy into another block and break something. Renaming it to xItemAttCol ties the name to the xItem node it comes from. I'll keep the same naming pattern the surrounding code uses rather than restructure the loop.

This is purely a rename. The collection, the loop bounds (n from 0 while n is less than Count), and the attribute-name comparisons stay the same. I need to update every use of the old name inside this block: the declaration, the Count check, and the indexer. I should also check that no other local in the enclosing scope is already named xItemAttCol, because a clash there would not compile. No behavioural test is needed beyond confirming that need items still load with the same id and type values.